The station setup code hard-codes the MP3 play-mode default as a bare 1. Readers can't tell which mode that means, and it could drift from the named values used elsewhere. The default should be expressed by name so its meaning is obvious and kept consistent.

Right now the defaults for a new or reset station row put the literal 1 into mp3_playmode. That happens in three places: where station["mp3_playmode"] is filled in, at the local variable initialiser, and where it is reset inside the loop over obj. Around the project, other magic numbers are being replaced with named values. Examples are the record kind 202 becoming DBTable.NewStation, 16 lines becoming MaxLineSize, and 4 scan groups becoming MaxScanMonitorGroupSize. The play-mode default should get the same treatment.

I'll use the mp3_playmode enum's Order member, cast to int, because the column and the writer read it as an int via (int)data["mp3_playmode"]. Inside the class it is referenced directly. Elsewhere it is qualified as DBDataConverter.mp3_playmode, because a local int variable named mp3_playmode would shadow the type. The serialized value must stay identical, so I need to confirm that Order really equals 1. A test should check that a default station still writes 1 for item 10 of the new-station record.